The GestoreFramework classes do not agree on what error category they report. This file logs failures in GetDB, ValorizzaRecordByDB, Update and GetAllLog as an SQL error. Sibling classes use ServerError, eSistema or IMF_ERROR for the same kind of failure. The file also still depends on a BusinessFile.Framework namespace that the project is moving away from. All of these catch blocks should report one common error category, so the logs can be filtered the same way everywhere.

In this file, every catch block in GetDB, ValorizzaRecordByDB, Update and GetAllLog calls Utility.ClsException.GestException with the exception text, enumErrorType.SQL and the method name. It then returns null or -1. The other GestoreFramework classes do the same thing but pass different members: ServerError, eSistema or IMF_ERROR. So the category in the logs depends on which class failed, not on what went wrong. I am settling on enumErrorType.ERRORE across all of them. SQL is too narrow anyway, because these blocks catch any Exception, not only database errors. I also drop the using for Lanveren.BusinessFile.Framework. To keep the short Utility.ClsException and Utility.enumErrorType names resolving to Lanveren.BusinessObject.Utilities.Utility, I add an explicit alias. That matches the alias the sibling files already use, and it avoids depending on how Utility would otherwise resolve.

Only the error-type argument changes. The message, the source string and the null or -1 return values stay as they are. I still need to check that ERRORE exists on enumErrorType, and that no remaining code in this file needs a type from BusinessFile.Framework. The sibling files get the same substitution. A test should force each of these methods to throw and then check that the logged entry carries ERRORE and the correct method name, and that the method still returns null or -1.